In `ResetSceneSize`, the float that holds the scene scale ratio is named with a `b` prefix. Elsewhere that prefix marks booleans, such as `m_bSyncPos`, so the name misleads anyone reading the method. The variable should be named to match its float type, with no change in behaviour.

`ResetSceneSize` divides `fW` by `fOrignalW_Plane` and scales `ScenenRoot` uniformly by that ratio. It then overwrites the same variable with `(1 - ratio) * 0.5` and uses that as the root's z position. Calling it `bScale` suggests a flag, because the code uses `b` for bools (`m_bSyncPos` a few lines down) and `f` for floats (`fW`, `fOrignalW_Plane`). I'll rename it to `fScale`. I could split it into a separate scale and z-offset, since the variable really holds two meanings in turn. But I'm keeping this to a pure rename so the arithmetic and the `RefreshScene` call stay exactly the same. The division by `fOrignalW_Plane` is left as it is.

In the same naming pass, the `Test` camera rays get their `tl`/`tr` names fixed so they match viewport (0,1) and (1,1). The corner indices still receive the same points, so that is also naming only. A check should pin `ScenenRoot.localScale` and `position` for a given `fW` as unchanged.